The recent-files menu (f1–f5) comes up empty at every start, even though the list is saved to spec.mnu when the program closes. The five most recent files should reappear at the next start, so users can reopen their recent work straight from the menu.

Form1_FormClosing writes the five recent-file names into spec.mnu in the temp directory. However, the start-up code in Form1_Activated only reads sbase and never opens spec.mnu, so f1–f5 keep their empty default text. The fix belongs in that same activation block, right after sbase is read and under the same kaktiv guard, so it runs once. There I read five values with Input, in the order the closing-time WriteLine produced them, and assign each to f1.Text through f5.Text. Using Input on file 1 mirrors how sbase is read. It also parses the quoted, comma-separated fields that WriteLine emits. Empty entries come back as empty strings.

On a first run there is no spec.mnu, so I check File.Exists first and leave the menu untouched if the file is missing. A test should write spec.mnu with two paths and three blanks, invoke Form1_Activated, and assert that f1 and f2 carry the two paths.